The test world's clock now runs at a day per 40 real minutes, so the save-and-load check in the world tests no longer proves anything. Ten unsaved seconds now fall inside its allowed drift. The test should again fail if loading doesn't restore the saved time.

The test saves, waits 10 real seconds, loads, and asserts that `TimeMaster.primaryTime` is within -60 to 600 seconds of the saved time. It checks this again after `EnterGame(NewRun(), 0)`. At a day a minute, those 10 seconds were hours of game time, and 600 was a loose but meaningful bound. The harness now creates `TimeMaster` with `realMinutesPerDay = 40`, which is about 36 game seconds per real second. Ten seconds then adds roughly 360 game seconds. A load that left the clock where it was would still land under 600 and pass.

I'll narrow the upper bound to 120 in both places. That leaves room for the time that runs through `WaitForLoad` and a new run, but it stays well below the unsaved stretch. I'll also change the comment to say "minutes", since hours no longer pass. The lower bound of -60 can stay. The other harness-time expectations, such as the rest lengths and environment times, are handled in their own tests.